In the ApplicationData loading code, the local variable that holds who last modified the record is spelled inconsistently with its neighbours. The others are addByWhom and delByWhom, but this one has a lowercase "w" in "whom". Behaviour is correct. The mismatch still makes the audit-field block harder to scan and search, and it invites typos when someone edits the code. The variable should follow the same casing convention as its siblings, with no change in what gets read from the database or passed to the ApplicationData constructor.

The method declares a set of audit locals with defaults: dtAdd, addByWhom, dtMod, modBywhom, dtDel and delByWhom. If the "ModByWhom" column is not null, it fills modBywhom from that column. It then passes the variable as the fourth argument to the ApplicationData constructor, after addByWhom and dtAdd and before dtMod. The column name and the property pattern both use "ByWhom", and so do the other two locals, so the lowercase "w" is just an inconsistent spelling of a local. Nothing depends on it.

I'm renaming the local to modByWhom everywhere it appears in this method: the declaration, the assignment from the "ModByWhom" column, and the constructor argument. Because it is a method-local variable, no other file or caller can refer to it, so nothing outside the method needs to change. A refactoring rename would do the same thing. The one thing to watch is that all three uses are updated together. C# is case-sensitive, so a missed use would either fail to compile or, if some other variable with a matching name existed in scope, quietly bind to the wrong thing. I'm not changing the string literal "ModByWhom" used as the column key. It already matches and is the actual contract with the database.

The argument order to the constructor stays exactly as it is, and so do the null checks through DatabaseUtils.IsNull and the default of an empty string. Runtime behaviour should be identical. No new test is really needed. If there is an existing test that loads an ApplicationData record, it should still show that a non-null ModByWhom value ends up in the modifier position and that a null one yields an empty string. A clean compile confirms that every use was renamed.